The method in FrmInvoicePro that fills the account summary labels (address, balance, last transaction, status) stores its working strings in locals called text, text2 through text6. These names say nothing about what each string holds. That makes the truncation and balance-status rules hard to follow and easy to break when someone edits them. I want these locals to have names that describe their contents, so the method reads clearly. What the labels show must stay exactly the same for every input: text, truncation, colours and the early return when the balance is unavailable.

The method takes a dto and writes to several labels. The phone label gets a dash when the phone is empty. The address is truncated when it is longer than 25 characters, to 22 characters plus "...", and a dash is shown if it ends up empty. If dto.BalanceUnavailable is set, the method writes notices and returns early. Otherwise it builds the balance label from a side word, picked by whether Balance is at least zero, and sets the colour by sign. It then builds the last-transaction string from the date, the type, and notes truncated past 40 characters to 37 plus "...". Last, it picks a status string and colour in a fixed order: negative, above 1,000,000, positive, zero.

The logic is fine. The problem is the names. text, text2, text3, text4, text5 and text6 are six unrelated strings, and a reader has to trace each one back to learn what it holds. text4 matters most because it gets appended to in two nested branches. text6 is set to a default and then overwritten in every branch. With neutral names it is easy to write to the wrong variable and not notice.

My plan is a pure rename: address, balanceSide, balanceText, lastTransText, notes and statusText. I won't restructure anything as part of this. For example, the initial "نشط" value of statusText and the initial Color.Green are dead, because every branch of the if/else chain assigns both. Removing them or collapsing the chain into a helper would be a behaviour-neutral cleanup too, but it turns a rename into something that needs closer review. The existing comments describe the order and the exact bounds, and they depend on the chain staying as written. So I keep the statements, their order and every literal exactly as they are.

Before applying the new names I need to check that none of them clashes with another local or a member that the method uses unqualified. color already exists as a local, and I keep it. address and notes are generic enough that a field or parameter with the same name could be shadowed, so I'll check the class for those. The companion files get the same treatment: the row's factor sort key gets factor in place of num, and the flyout placement gets rightEdge and top in place of num and num2. Those are also plain renames with no change in arithmetic, so the flyout still uses the larger of the two X values minus its width, floored at 10, and sits 6 pixels below the lookup.

Nothing else should need to change. The locals are private to their methods. The labels, the dto properties, MelroliaMoneyPrint.FormatBase and MelroliaFormats.FormatDateTime are all called exactly as before.

Since the output must be identical, tests should pin down the boundaries the comments call out. For the address, cover null, exactly 25 characters (kept) and 26 characters (22 plus "..."). For notes, cover exactly 40 (kept) and 41 (37 plus "..."). Notes and type should only be appended when a last-transaction date exists, and "بلا حركات" should be used otherwise. For the balance, a zero balance should get the same side word as a positive one and the grey balanced status. Exactly 1,000,000 should land in the plain positive branch in green, anything above it in the blue high branch, and a negative balance should be red with its absolute value formatted. Finally, a test should confirm that BalanceUnavailable skips everything after the notice.